When a floor runs only one round, the carousel never reaches the dropped-out pages, even with dropped-out display turned on. After the last qualified page it jumps straight back to the first qualified page, and the dropped-out list loops the same way. The carousel should show the dropped-out pages after the last qualified page, then return to the qualified list.

The qualified-carousel handler sets vm.NextPageName. It picks "DroppedOutCarousel" (when HttpServer.ShowCarouselDroppedOut is set) only if vm.NextRoundId differs from roundId or vm.NextPage equals page. The dropped-out handler mirrors this to pick "QualifiedCarousel". With a single round on the floor, the next step after the last page is the same round wrapping back to page 1. The round id matches and NextPage is lower than page, not equal to it, so the condition is false and the carousel stays on the qualified pages. The equality check covers only the single-page case.

Changing the comparison to vm.NextPage <= page covers both staying on the same page and wrapping back to an earlier page, while forward steps within the round keep their current behaviour. I apply it in both handlers so the dropped-out pages hand back to the qualified list. I also update the comment. A test should give one floor a single final with one couple per page, check that the last qualified page links to /DroppedOutCarousel/{final}/1, and check that the last dropped-out page links back to /QualifiedCarousel/{final}/1. The test should restore the floor and settings afterwards.